Three small bugs in CadIni need fixing. The language setter returns the value it was just given, but callers need the previous language so they can restore it. The language fallback loop never retries its later passes when the first match against the default language fails, so it cannot fall back properly. The path-trimming helper strips the trailing backslash from a three-character root such as "C:\", which breaks drive roots.

The setter writes ForceLanguage into _MainSection, and also into the "RALNEVO" section unless bOnlyMachine is set. It then returns stNew, which the caller already has. That return value tells the caller nothing. I'll read the current value with GetLanguage() before the first write and return that instead. Reading it after a write would return the new value. One edge case: GetLanguage rejects unknown codes on read, so the returned old value is whatever GetLanguage resolves, probably not the raw ini string. I should look at callers that might use the return value as the new language, since its meaning changes.

In the fallback loop, the passes after i == 0 and i == 1 are guarded by bval. That guard probably gates the break I see at the top of the loop. Both calls to MatchLangWin discard its boolean result. So bval keeps the result of the initial match and never updates after it. Assigning the result of each MatchLangWin call to bval makes each pass depend on its own match, which is the intended chain: default language, then ENU, then whatever the else branch does. I'll rewrite the comment to describe that.

The path helper returns early when szPath.Length < 3. "C:\" has length 3, so it falls through to the trimming code despite the comment. Changing the test to <= 3 keeps the root intact.

Tests should cover three things. The setter returns the prior language. A failed default match still reaches the ENU pass. "C:\" comes back unchanged while longer paths are still trimmed.